On the Paramètres page, clicking "Enregistrer" on the business-hypotheses card or "Enregistrer les seuils" on the ABC and targets card sends the values, but the page stays as it was. The user gets no sign that the save worked, and anything that depends on the new settings stays stale until they move to another page. After either save, the page should show the settings as they are now stored.

Right now both buttons on SettingsPage do exactly one thing: they call Call("settings/save", Values(...)) with that card's own dictionary. The fields were filled from Settings when the page was built, and nothing changes after the call returns. So the form shows what the user typed, not what the backend accepted. If the backend normalises or rejects a value, the form hides that. The local Settings state also stays old until something else reloads it.

My fix is to follow each save with Reload() and then Show("Paramètres"). That refreshes the state and rebuilds the page from it. I could instead patch Settings in place from the values I just sent. That would copy the backend's rules on the client, and it would miss anything the server derives from those values. Reload plus Show is the usual way to rebuild a page here. Each card still sends only its own fields, so the partial-save comment stays true.

One thing to check: Show is also used by the menu, which now clears sel before calling it. My Show call skips that step, so nothing about the selected dossier changes. If Call throws on a refusal, the Reload and Show that follow it probably do not run, and the user's edits stay on screen. That seems right. A test should save one card and check that the rebuilt form holds the value the backend stored, and that the other card's fields are unchanged.